In the scene the plus button on the hearts panel always pops up the buy-hearts confirmation window, even when the player still has hearts. The real game only offers to buy hearts once none are left. The scene should do the same, so that the revive tutorial and anything tested against this scene see the game's actual behaviour.

Right now the scene wires `_plusHearts` to a lambda that calls `SetActive(true)` on the `BuyHeartsConfirmationWindow` game object. It goes straight past `HeartsPanel`, so nothing checks how many hearts remain. The panel already gets that window through `_buyHeartsConfirmationDialog` a few lines earlier. The clean fix is to wire the button to a `HeartsPanel` method, the way `_heart` is wired to `hearts.Revive`. The panel can then decide whether to open its dialog. I could put a heart-count condition into the scene's lambda instead, but that would copy game logic into the scene setup, and the copy could drift from the panel. Once the lambda is gone, the local `buyHearts` variable has no use and can go. The comment should also say that the window opens only when no heart is left.

Along with this, the scene builder's `IsWindow` check should treat names ending in "offer" as windows. Then `ReviveOffer` starts inactive, like the other dialogs, until code shows it. A test should cover both cases. With zero hearts, pressing plus activates `BuyHeartsConfirmationWindow`. With hearts remaining, the window stays inactive. The tutorial's `_useHeartButton` should still be the panel's heart.